Several conquest tests each build the same C2006_GC_CONQUEST_INFO message by hand, with rank 3, score 120, max rank 3 and empty gold, cwtb and reset lists. The only part that differs between them is the wood chest list. Because the full initializer is copied into each test, it is hard to see what a given test actually varies. A change to the message's shape would also have to be repeated in every copy. The tests should describe the standard conquest state once and spell out only the wood chests each test cares about. Test behaviour should stay the same.

Today three tests in ConquestTests each push a C2006_GC_CONQUEST_INFO literal with rank = 3, score = 120, maxRankId = 3, and empty goldList, cwtbList and cbResetList arrays. Two of them pass an empty woodList. The third passes a single listWood with treasureId 41. The first test then waits for "lblIntergal" to show "120", so the score value matters and has to stay exactly as it is. The other values just need to be consistent. Nothing is broken. The problem is the duplication, and the way the one meaningful difference, the wood chest, gets buried in a long initializer.

I'll add a small static factory next to the existing Part and Open helpers. It takes the wood chests as a params listWood[] and fills in the fixed fields. Using params keeps the empty case down to a bare call with no arguments. The single-chest test then just passes its listWood. An empty params call yields a zero-length array, not null, so woodList stays an empty array as before. That matters if the panel or GlobalData.ConqMng iterates the list or counts it, as the curList.Count == 1 wait does. I considered optional named parameters for rank and score, but no test varies them, so that would be speculative. A doc comment on the helper will state the fixed values, because the "120" assertion depends on one of them.

This matches what the neighbouring suites are doing. GangTests is gaining helpers that build up gang and war-map setup, and CityTests gains EnterCity101 in place of its repeated click sequence. In this file only the message construction is repeated. The request assertions and RunUntil waits differ from test to test, so they stay inline rather than being folded into a larger helper. Other places in the project that build this message probably also deserve a look, but I'll limit this to the three tests here.

No new test is needed, because this is a refactor. Each rewritten test has to push an equivalent message: same rank, score and maxRankId, empty side lists, and the same wood contents. Their existing waits already pin this down: the label containing "120", the wood list reaching exactly one entry, and ConqMng.isFirstRequest becoming true. If any of those waits stops passing, the helper's defaults have drifted from the originals.